Several scene and menu callers want to call the window's cursor moves with only the wrap flag, call `tab_pressed` with no argument for a forward tab, and call `setup` without passing data. Today each of those calls has to spell out every parameter, and some callers don't compile. For example, the file scene calls `cursor_down` and `cursor_up` with a single argument. The short forms should work and behave exactly like passing "no shift held", "forward" and "no data", so that call sites stay readable and consistent.

Right now `setup(object ext)`, `tab_pressed(bool backward)` and the four `cursor_up`/`cursor_down`/`cursor_left`/`cursor_right(bool wrap, bool shift_down)` methods on the window all require every argument. The file scene's savefile selection calls `cursor_down(...)` and `cursor_up(...)` with only the wrap value from the trigger check, so those calls need a second argument that almost nobody cares about. Some scene code also calls `tab_pressed(from_menu: false)`. That named argument doesn't match the parameter name `backward`, so those call sites have to switch to a positional `false`.

I'll give `shift_down` a default of `false`, `backward` a default of `false`, and `ext` a default of `null`. Each of these matches what a caller means when it leaves the argument out. I'm not adding overloads because they would double the surface of virtual methods and make subclasses override two signatures. One caveat is that defaults on virtual methods bind to the compile-time type. Any subclass overrides of these methods probably need to keep the same defaults, and I still need to check them. The new cursor interface declares these methods without defaults, so calls made through it still pass every argument. That is acceptable.

The method bodies stay as they are. The disposed check in each cursor move still throws before anything else. `setup()` with no argument stores `null` into `this.ext`, the same as passing `null` explicitly.

Tests should pin down three things. First, `cursor_down(true)` behaves like `cursor_down(true, false)`, and the same holds for the other directions. Second, `tab_pressed()` moves forward. Third, a cursor move on a disposed window still raises `InvalidOperationException`.